When a gateway or proxy in front of the login service answers an MFA code request with its own HTML error page (for example a 502), the client fails while reading the body as JSON. The caller then gets a JSON parsing error instead of the usual API error that reports the HTTP status. Callers should get that API error, carrying the status, even when the body is not JSON.

The MFA request path reads the response body and calls JsonConvert.DeserializeObject<object> on it before it looks at the status. The comment says the body's members are read only when it is a JSON object. So the parse only matters for JSON bodies. But a body like "<html>Bad Gateway</html>" makes the deserializer throw JsonReaderException. That exception escapes before the status handling runs, and the caller never gets the ApiResponseException it expects. I plan to catch JsonReaderException around the parse and leave parsedResponse null, so the status still decides the outcome. The warning log of the raw content stays as it is.

I prefer this to checking Content-Type first, because that would also skip real JSON sent with a wrong header. I also don't want to catch every exception, which would hide unrelated faults. I still need to check how a null parsedResponse flows through the status branches, especially 409, where a JSON string is expected. The test should use a real socket rather than a mocked handler. A bare TcpListener on loopback can return a 502 with text/html. The test then asserts that RequestMfaCodeAsync throws ApiResponseException with the message "Bad Gateway", which probably comes from the status reason phrase.